When a picture box control is given a URL and its text is then cleared (for example through the right-click action on its text field) while the image is still downloading, the download keeps going. When it finishes, the picture shows up anyway and the status leaves Empty, even though the user asked for nothing. Clearing the box should leave it empty no matter when a load that was already started happens to complete.

In the control, the branch that runs when the text no longer holds a URL only resets Error to empty and sets UrlStatus to URLStatus.Empty. It does not touch the inner PictureBox, pb, which may still have an asynchronous load in progress for the earlier URL. When that load completes, the PictureBox shows the image, and the completion handling probably moves UrlStatus off Empty. The result is that old text brings its picture back.

The fix belongs in that same empty branch. I call pb.CancelAsync() there before resetting Error and UrlStatus, so the pending load is dropped and no completion can replace the cleared state. I prefer this to checking in the completion handler whether the text still matches, because it stops the work at its source. Calling CancelAsync when nothing is loading should be harmless, but I still need to confirm that a cancelled completion does not set an error or a status in our handler.

The test needs a download it controls. It serves from a local HttpListener on a free port found with a TcpListener. The server thread signals once the request arrives and then holds the reply until the test releases it. Before releasing, the test triggers the right-click clear through the text box "rtb". It then lets the server send a small PNG, tolerating a dropped connection, and pumps messages for a while. Finally it asserts that UrlStatus is still Empty and that pb's Image is null.